The pick-from-a-list dialogs (the slip picker in frmDENP_GET, the product selector, the master lookup) each carry their own identical code for picking the selected row: OK button, double-click on a row, and Enter in the grid. The copies can drift apart. I want that picking behaviour defined once and shared, so every list dialog acts the same, with no visible change for users.

Right now frmDENP_GET declares grdList and btnOK WithEvents and has three Handles methods. btnOK_Click calls subPick. grdList_CellDoubleClick calls subPick only when e.RowIndex >= 0, so a header double-click does nothing. grdList_KeyDown sets e.Handled and calls subPick when the key is Enter. frmSYOHN_SELECT and frmMASTER_GET have the same three handlers word for word. I'll put one helper in modDialog, subWirePick(grid, button, Action), that attaches all three with AddHandler lambdas. Each form then calls it right after fncNewButton("ＯＫ") and passes AddressOf subPick. Because this wiring is done in code, grdList and btnOK no longer need WithEvents. I'll drop it from them and delete the old handlers.

Order matters here. The call has to come after both grdList and btnOK are assigned, or AddHandler gets Nothing. In this form grdList is built earlier in New, so it is fine. btnCancel and the DialogResult setting stay as they are. The RowIndex guard and e.Handled must carry over exactly, so Enter does not also move to the next row. A test should check three things in each dialog: OK picks the row, double-clicking a row picks it, and Enter in the grid picks it. A header double-click must still do nothing.